When the prospect list is searched and the filter matches nothing, the screen still shows the full prospect count and the normal list state. It should show the no-results state, with a total of 0. Today a user typing a name that matches no prospect gets an empty list under a non-zero total. That is misleading and hides the "no prospect found" message. The total should always reflect what the search leaves visible.

In the prospect search view model, after the filter marks items with IsVisible and ProspectCollection is refilled with the visible ones, TotaleProspect is set from ProspectCompleteCollection.Count. StatoPannello is Visualizzazione whenever ProspectCompleteCollection has any item at all. A comment there even says this is deliberate: the full list drives both values, so a search matching nothing keeps the full count and the success state. That is the bug. The count and the state ignore the filter. I'll count only items where IsVisible is true and choose NessunElemento when none are visible. I prefer this to reading ProspectCollection, because it keeps the same source and predicate as the refill just above it. The stale comment has to be rewritten to match the new behaviour. With no search text, everything is probably visible, so the unfiltered count and state should stay as they are.

For the test, I'm extending the existing J21 scenario rather than writing a new one, since it already creates a prospect through the VAT lookup and shows the list. After the show step, I'll type "zzzz" into LISTAPROSPECT.FILTRO. Then I'll assert that the screen holds three things: a list of 0 rows, the LISTAPROSPECT.NESSUNPROSPECTTROVATO indicator label, and a total label of "0". That pins the total and the empty state together.